The UI test for pension benefits only checks that a benefit can be added, displayed and deleted. It never checks that editing one and saving writes the new value to the database. I want the test to also change the benefit amount on a loaded record, save it, and confirm the stored value. Separately, the invalid-certificate test closes the branch eSocial parameters form while the certificate window is still open. The teardown needs to close them in the right order so the test cleans up reliably.

Today `Beneficios_IncluiMostraEExclui` inserts a benefit, finds its node in the tree, and calls `LWMatr_NodeClick` through reflection. It then asserts that `txNroBenef` shows "1234567890" and goes straight to deleting. The edit-and-save path is never exercised. I'll rename the test to `Beneficios_IncluiAlteraEExclui` and, after the node is loaded, set `txVlrBenef` to "1.650,00", which is Brazilian formatting with a dot for thousands and a comma for decimals. Then I'll click `crSALVA` on `CRTBAR1`. I check the stored value with `cbpVlrBenef::text`, scoped to `cbpCodPessoa = 9001` and `cbpNroSeqlBenef = 1`, and expect "1650.00". Comparing text instead of a number also pins down the locale parsing and the two-decimal storage, which is where a wrong parse would probably show up. The existing delete step still runs afterwards, so it now deletes an edited row. That checks the save didn't leave a duplicate behind, because the count must still come out to "0".

In the certificate test, the teardown currently closes `f77ParametroFilialESocial` directly. The form under test, `f`, is the certificate window opened on top of it. Probably the parent won't close, or leaves things half-open, while the child is still up. So I'll call `Fecha(f)` first, then close the branch parameters form. A short comment will say why the order matters. The `Finally` block that restores the `.pfx` parameter stays as it is.